When a folder of images is opened through the folder dialog, or picked up by the export-to-Mask R-CNN and mask-generation utilities, the loaded collection gets clobbered even if the folder holds no PNG/JPG/BMP files. When images are found, the window isn't fully switched to them, so stepping frames doesn't walk the new folder. Empty folders should leave the current collection untouched, and found images should become the window's collection.

Today the dialog handler sets ImageHeadfodler and ImagePaths from Directory.GetFiles before filtering. It then overwrites ImagePaths with the filtered list and only afterwards checks for zero length. So a folder without images leaves ImagePaths empty and the head folder changed, even though it shows "Images not found." and returns. On success it only calls framesMarkedObjects.setFramesCount, so whatever else the window keeps about its collection probably isn't reset. Navigation such as nextFrameBtn_Click then doesn't track the new images. exportToMaskRcnnFormat and GenerateMask have the same ordering problem.

I'll filter directly from Directory.GetFiles into a temporary list. I'll bail out on an empty list before touching ImageHeadfodler or ImagePaths. Only then do I assign and call loadImageCollectionParameters, which I expect covers the frame count plus the rest of the collection setup. I still need to check that it does everything setFramesCount did, before markup is read in the utilities. Tests should pin down that an empty folder leaves ImagePaths equal to the previously loaded array. They should also check that after GenerateMask, nextFrameBtn_Click shows the new folder's frame_0.png in FramePathLabel.